The frmCurve form does not build. Several of its partial-class files each declare the same native members: FT_ListDevices, BitBlt, SendMessageA, Sleep, mouse_event, DeleteMenu and GetSystemMenu. Visual Basic merges the parts, so each name ends up defined more than once, and the copies disagree on signatures and string marshalling. Each of these members should exist exactly once, as the single documented definition the form's callers rely on, so the project compiles and behaves consistently.

This file of frmCurve declares its own copy of the native functions. FT_ListDevices is a Declare with an Alias and VBByRefStr marshalling on the buffer. BitBlt, SendMessageA and Sleep are Declares, and mouse_event, DeleteMenu and GetSystemMenu are DllImport shared functions. Another part of the same partial class declares the same set inside its "Dlls" region, and that version passes FT_ListDevices' buffer ByVal. A third part holds the documented declarations. Because all parts compile into one class, these repeats are duplicate member definitions. FT_ListDevices alone has three incompatible shapes, so callers cannot depend on any one of them.

I am keeping the documented set as the only definitions and deleting this file's block outright. The "Dlls" region in the other part loses its copy as well. I won't reconcile this file's variant, such as keeping VBByRefStr, because the documented part is where behaviour is described and is changing. FT_ListDevices there takes its buffer ByRef and forwards to NativeMethods. BitBlt ignores the handles it receives and copies tabPageGraphFD into CaptureBitmap. Sleep calls Thread.Sleep. A Public DoEvents on MyApplication hands on to Windows Forms, since the form's long loops call My.Application.DoEvents under a custom Sub Main.

After removal, the DllImport attribute may no longer be used in this file, so the imports probably need a look. I also still need to check what the surviving part does with mouse_event, DeleteMenu and GetSystemMenu, so that every caller still resolves to one member. The tests should cover three things. The class must build with no duplicate-member errors. FT_ListDevices must return the serial in buffer with 0 for a present device and 2 when there is none. Sleep must still block for the requested milliseconds.